The XML job-import class has gathered small bits of clutter that make it harder to read. AddJobFromXML fetches the cXML Header twice into two variables, one of which is never used. Some strings are converted with ToString when they are already strings. LoadXDoc builds an XDocument and then throws it away, and GetElement stores a value in a temporary only to return it. The goal is to tidy these spots so the code is shorter and plainer, without changing what any method returns or does.

In AddJobFromXML, GetElement(doc, "Header", "cXML") runs twice, once into xmlHeader and once into xmlHead. Only xmlHead is likely used further down; I still need to search for xmlHeader before I drop it. If nothing else reads it, the second lookup can go. A few spots call ToString on values that are already strings: XAttribute.Value in the attribute helper, and arrayExTempExternal[row], which is probably a string array. The GetElement overload that takes an XDocument puts the result in node just to return it. LoadXDoc declares xDoc, assigns it a new empty XDocument, and then overwrites it right away with XDocument.Load.

None of this changes behaviour, so the fix is only to delete these things. I will remove the duplicate header lookup, drop the extra ToString calls, return GetElement(...) directly, and have LoadXDoc return XDocument.Load(XmlFile) inside the existing Files.FileExists check. It still returns null when the file is missing. One catch: if arrayExTempExternal were an object array, removing ToString would break the build. I have to confirm its declared type before I make that edit. Everything else I leave as it is, including the null return and the "" fallback in the attribute helper. The same kind of cleanup happens in related classes, and this file should match that style.

Existing tests should pass unchanged. The ones worth running are: LoadXDoc returns null for a missing file and a document for a real one; the attribute helper returns the attribute's value, or "" when the attribute is absent; and AddJobFromXML imports a sample cXML order exactly as it does now.